The mission test walks the area map only as far as area 0. It never covers the festival event stage, which asks for the lancer's follower before it opens. We need coverage showing that, when the party holds that follower, confirming lets the stage open its rank selection without errors.

The test currently taps the main event object until the map centres on Area_Area101 and then asserts that Engine.ExceptionCount is zero. The festival stage in AreaEvent201 needs the lancer's follower, as event.txt says. Stages with that kind of requirement go through UI_UIEventFollowerConfrim before the rank panel, and no test exercises that path. The cleanest option is to extend this walk rather than write a new test. The next tap on the event object should centre the map on Area_AreaEvent201, so the existing setup and navigation get reused.

Once there, I tap Stages/1 on the centred item. I wait for the follower-confirm view and press its okObject. Then I assert that a rankObject becomes active within 60 frames. The returning user probably already holds the lancer follower, and the test depends on that; otherwise the confirm would refuse, so that needs a look. The existing exception-count check stays last, so it also covers the new steps.